A rental can't be saved without a delivery date and a pickup date, even when those dates aren't known yet. Staff should be able to leave them empty and fill them in later. The place that keeps a rental's "Pickup" and "Delivery" calendar entries in step with the rental must keep working once the rental's dates may be empty.

This method syncs the rental's calendar rows. It looks for the existing RentalDate entries with Type "Pickup" and "Delivery". If one is missing, it adds a new row with a fresh Guid id, Added set to now and RecordId set to rental.Id. If one exists, it overwrites that row's StartDate and EndDate. Then it calls SaveChangesAsync. Right now it copies rental.PickupDate and rental.DeliveryDate straight into StartDate and EndDate. That only compiles while those rental properties are plain DateTime. The new RentalDTO and TaskViewListItem carry the two dates as DateTime?, so the Rental model's PickupDate and DeliveryDate are probably becoming nullable too. RentalDate's own StartDate and EndDate probably stay non-nullable, and that mismatch breaks this method.

The smallest fix here is to unwrap each value with GetValueOrDefault when creating or updating the rows. The alternative is making RentalDate's dates nullable as well. That would reach into every calendar query and its schema, so I'm leaving it alone for now. One consequence needs a follow-up: a rental with no date still gets or keeps a row, and that row holds default(DateTime), not nothing. Whether a row should be skipped or removed in that case still needs a look. A test should cover two cases: a rental with both dates set produces matching rows, and a rental with a null date doesn't throw.